The state picker loaded by ProvideBookingDetails always shows a single blank entry and none of the states, even when the fetch succeeds. The terminal pickers have a related problem. Departure and destination terminal lists come back as one shared list, so loading one of them empties or overwrites the list already bound to another picker. Each call should give the caller its own complete list. For states, that list should hold the blank placeholder first and then every fetched state. Without this, users cannot pick a state, and the pickers interfere with each other.

Right now GetAllStates fetches the states and adds each one to the shared field _ItemPickModel. It then builds a fresh local list p, adds only the blank item (Id "", Name " ") to it, and returns that. The parsed states end up in the field and never reach the caller. The two terminal methods, GetAllDepartureTerminalByStateId and GetAllDestinationTerminalByDepartureId, call _ItemPickModel.Clear() and refill it. Because every call hands back that same instance, the list a caller got earlier is emptied and refilled underneath it.

For GetAllStates I will create p before the loop, add the states to p, and then put the blank item in with Insert(0, …) so it stays at the top. That keeps the blank-first order without needing a second list. For the terminal methods, the simplest fix is to assign a new List<ItemPickModel> to _ItemPickModel instead of calling Clear. Earlier lists are then left alone, and the rest of each method can keep using the field. I'll change the class summary and the method comments so they no longer describe a shared instance. The remark that the progress dialog stays open if the fetch throws describes a separate matter, so I'm leaving it alone. If _StateModel is null, the result is just the blank item, as before. It's probably worth checking whether anything else reads _ItemPickModel and relies on the old shared-list behavior.

Tests should pin down three things. GetAllStates should return the blank item at index 0, followed by one entry per fetched state with matching Id and Name. Calling either terminal method twice should leave the first returned list unchanged and return a different instance. A null fetch result should yield exactly one blank item.